The project does not compile, and one of the errors is in the fade-in code of the SelectedCarDestroyedPopup. The three tweens that fade in the black backdrop, the background image and the rest of the UI are written in a form the C# compiler rejects. The popup should build again and fade in exactly as intended, with the same timings and target alphas.

The fade-in method creates three ELNONEX.Utils.RiLinearTweener instances and discards them. The first drives m_blackBackgroundImage's alpha towards 225/255. The second drives m_backgroundImage's alpha to 1. The third calls SetAllUiAlpha after a short delay. Each creation is wrapped in an extra pair of parentheses and used as a whole statement. C# allows a bare object creation as an expression statement, but a parenthesized expression is not one, so the compiler rejects these lines (CS0201). This is probably one of many build errors I'm clearing alongside the namespace and using fixes elsewhere.

The smallest fix is to drop the outer parentheses and leave plain new-expression statements. I considered assigning each tweener to a discard or a local variable, but that adds noise without changing anything. Nothing keeps a reference to these objects now, so the tweener probably registers itself with whatever ticks it; that is worth confirming but is not changed here. The lambdas, durations, delays and the 0.03f step argument must stay byte-for-byte the same, and so must the null checks that guard against the popup being destroyed mid-tween. The check that matters is that the code compiles. After that, opening the popup should still fade the backdrop, the background image and the UI in as before.